In the club community box there is no way to write a club notice. The master should be able to type a notice into the box's input and post it. The club should keep the notice, and the open box should show it right away without being reopened.

Today the box's open path creates a fresh SetInfo and calls Apply once. Apply fills the labels, such as label_Online, from clubMgr. No handler posts the text in input_Chat as a notice, and nothing repaints the box when club notice data changes while it is open. I am adding an OnClickNotice handler. It reads input_Chat.value, returns early if the input is missing or the text is empty, and calls ClubInterface.OnWriteNotice with clubMgr.community.notice.Count as the next index. Then it clears the input. I use the existing notice count as the index because the server probably expects the slot to write into. That still needs a look.

For the display, I register ui.Apply with RefreshUI under RefreshType.Club_Notice when the box opens. This way the server's reply triggers a repaint, and I don't need to patch the label by hand. Apply already knows how to draw everything. I call RefreshUI.Remove for the same key first, so that opening the box again doesn't stack handlers. A test should set input_Chat, call OnClickNotice, wait until a label in the box reads the text, and assert that the club's stored notices hold it.